The license module list has been consolidated, and the two customer-statement reports in this CRM class still check the old ledger-accounts module to decide whether to order by ledger account. That ordering should follow the accounting module, so licensed customers get consistent reports.

Both report methods build the print entity the same way. They set RateAperteFinoAl to DataFine plus one year, and one of them sets TipoStampa to Dettagliata. Each then turns on OrdinaContoAnagrafico only when ModuliGestionali.ContiAnagrafici is enabled. After the module reorganisation, the ledger-account ordering belongs to the accounting module, ModuliGestionali.Contabilita. The related files move the same way, for example Contabilita_Generale becoming Contabilita. So the condition here has to follow, in both methods, and nothing else in them changes.

I could keep ContiAnagrafici as an alias of the accounting member. I won't, because that would hide a module that no longer matches how features are licensed. Any other reference to ContiAnagrafici in the project still needs a look. A test should check that with the accounting module enabled, both report entities come out with OrdinaContoAnagrafico true. With it disabled, the flag should stay at its default, and the other fields should be unchanged either way.